The save, network and flag helpers for player records, match records, model presets and outfit configs take single-letter parameters (a, b) everywhere. When reading the save code you can't tell at a glance which argument is the IO stream, which is the side or which is the rank kind. That makes the order-sensitive serialization code harder to review. The parameters should have names that say what they are: stream, flag, side, competition index, source object. The names should be consistent with the sibling outfit save/load code. Behaviour and the on-disk and wire formats must not change.

Right now PlayerRecord, MatchRecord, ModelPreset and OutfitConfig expose small methods whose parameters are just a or b. PlayerRecord.Save and Load take the stream as a. The flag helpers take the flag as a. MatchRecord's side-aware helpers take the flag as a and the side as b. GetRank takes the competition as a and the rank kind as b. Its doc comment even has to say "rank kind b for competition a" to make sense. The code works, but in Save and Load the field order is the save format. Every line reads "a.WriteShort(...)", so the one thing a reviewer must check, that writes and reads stay in step, is buried under noise.

The fix is a pure rename by role. CBaseIO streams become io. CNetComSession becomes session and CNetComReader becomes reader, which keeps the network pair distinct from file IO. EHumanFlag and EMatchFlag become flag, ESide becomes side, and copy sources become other. Equals gets obj, the conventional override name. GetRank gets competIndex and kind, and I'll rewrite its summary around those names, keeping the constraint that the index must be 0 or 1. IsModelDisabled's int becomes index. Load keeps iSaveCfgID as it is, since that name already says what it means. In the sibling outfit type, SOutfitCfg, I'm doing the same: WriteOutfit and Load get io, and Load's b becomes iSaveCfgID to match PlayerRecord and MatchRecord. CopyFrom gets other. That way every record type in this save path reads the same way.

I considered going further, for example replacing the repeated "(EMatchFlag)((byte)flag << (int)side)" expression with a shared helper. That would change structure rather than just naming, though, and the shift semantics documented above Set are subtle. The doc notes that a shifted bit must still fit in the byte or it is lost. I'd rather leave that expression textually identical so the rename is trivially reviewable. For the same reason I'm not reflowing the one-line field chain in PlayerRecord.Load, even though it is ugly. Reformatting it would mix a layout change into a rename. IsModelDisabledFor(bool a) and the equality operators' a/b operands are a separate pass.

The one real risk in renaming parameters in C# is named arguments. Any caller writing something like Save(a: stream) or Set(a: flag, b: side) would stop compiling. These methods are internal, so callers live in this project, and I need to search it for named-argument uses before calling this done. Write and Read on OutfitConfig are public, so those deserve the same check. Because Equals is an override, renaming its parameter only affects callers that pass it by name.

No call sites otherwise need to change. Parameter names don't appear in the serialized data, and every body keeps the same sequence of calls: flags byte, region, competitions with best ranks, partners, then scalars for PlayerRecord; interleaved 2x2 cells then scalars for MatchRecord; the name-conditional outfit layout. The comments that describe those orders stay true as written.

For tests, the point is to pin down that nothing observable moved. I want a round trip through PlayerRecord.Save then Load, and MatchRecord.Write then Load, that checks every field comes back equal and the byte stream is identical to what the old code produced. I want a case for HasFlagAt/Set/ClearFlagAt on both sides. I want an OutfitConfig written through a session and read back through a reader. And I want an empty versus non-empty SOutfitCfg round trip, so the name-skipping branch is still exercised.